The mobile API client currently depends on endpoint settings that come from an app config file. On the phone targets there is no such config, so the client should be built only from the server address in the platform document. Without this the app cannot reach the API reliably.

The generated MobileAppAccessServiceClient has constructors that take an endpointConfigurationName. They hand it to the base client, and the base client looks the binding up in configuration. The mobile runtimes probably have no such configuration, so those overloads are a trap. Anyone calling them would fail at run time instead of at compile time. The new AppProfileRepository already reads the service element of the platform document and builds the client from a BasicHttpBinding and an EndpointAddress. That leaves the binding-and-address constructor as the supported path, plus the parameterless one, which I am leaving for now.

I am dropping the three configuration-name overloads rather than keeping them unused, so misuse does not compile. Before that I need to search the solution for any remaining callers of those overloads. A test should check that AppProfileRepository creates a working client from the address in the platform document, without any config file.